The window and graphics menu code has a few throwaway locals that are used exactly once: a display string passed straight into a menu item, and a "show window" item that is added and never touched again. They add noise without adding meaning. This is a readability cleanup only. The menus should look and behave exactly as they do now.

In the method that registers a window in the menus, both branches compute `string display = WindowTitle(title)` and then pass `display` straight to the `ToolStripMenuItem` constructor. One branch does this for `windowMenuItems`, the other for `graphicsWindowMenuItems` when `IsGraphicWindowKey(key)` holds. Each branch declares its own `display`, which reads like duplication worth hoisting. Hoisting would mean calling `WindowTitle` even when neither branch runs, though, so I prefer to inline the call in each constructor. The title is then still computed only when an item is actually created. In the menu rebuild for a chart kind, `showItem` is created and added on the next line and never used again. I can pass the `new ToolStripMenuItem(...)` directly to `DropDownItems.Add`.

The behaviour must not change. The items keep the same text, the same `ActivateWindow(key)` or `"generic_" + kind.ToLowerInvariant()` delegate, the same dictionary entries and the same order in the dropdown, with the show item still ahead of the separator and presets. The delegates capture `key` and `kind`, not the removed locals, so the closures are unaffected. There is no new logic to test. A check that the Window and Graphics menus still list the same entries, and that clicking each still activates the right window, is enough to pin it down. Similar single-use locals in other files are being collapsed in the same pass.